The in-game menu opener still targets the old window base class and its unclear method names, while the developer panel and debug menu have moved to the shared window API. Pressing Escape should open the in-game menu and, when the debug-menu pref is on, also open the developer panel near the right edge. Pressing Escape again should close both.

Right now cl00cd derives from cl00bb. Its open and close hooks are overrides named mdv0026 and mdv0027. It reads the debug flag through EnumGamePrefs and places the developer panel with md0010 before opening it. The panel (cl00cc) now derives from GUIWindow, and both it and DebugMenuWindow use DrawWindow, DrawLayoutButton and WindowManager. This class is left on the old base, so its overrides probably no longer line up with what the window manager calls. I could keep cl00bb as a thin adapter, but that keeps the unclear names alive for one class. Instead I will move cl00cd to GUIWindow too. The hooks become OnOpen and OnClose, the prefs enum becomes GamePrefsEnum, and the panel is positioned with SetPosition.

I also need a constructor that takes the GameManager and calls base(ID, 0, 0, false). The registration site has to construct it that way, which still needs a check. The behaviour stays the same. The panel sits at Screen.width - 150, 20 and opens only if the pref is set and this window is open. OnClose still closes the panel every time, even if it never opened. A test should turn the pref on and press Escape. It should then check that cl00cd and the NGUI InGameMenu are open and that the panel's content is on screen. A second Escape should close the panel.